Two CellularNetworkCollection instances that hold the same networks in the same order, with matching supported modes and formats, do not compare as equal, because the networks are compared by reference. Equality should follow contents so that the collections behave as value-like objects in comparisons and hashed lookups.

Right now Equals(CellularNetworkCollection) calls this.networks.Equals(other.networks). Whatever type networks is, that is probably reference equality on the backing collection, so two separately built collections with identical entries never match. GetHashCode also folds in networks.GetHashCode(), which is per-instance too, so hashing is inconsistent with any content-based notion of equality. The fix is to compare the networks element by element in order with SequenceEqual, which needs System.Linq. I keep a ReferenceEquals shortcut, which also covers both sides being null, and guard against only one side being null so SequenceEqual never gets a null. supportedModes and supportedFormats comparisons stay as they are.

For the hash I need something consistent with sequence equality. Hashing every element would be accurate but costly, so I use this.Count combined with the modes and formats hashes. Equal sequences have equal counts, so the contract holds. A test should build two collections with the same networks and check that they are equal and give the same hash. It should also check that a different order or a different element makes them unequal.